The health check information view model no longer builds against the current core libraries. SnomedCode now needs a third constructor value. The messaging abstraction the view model depends on has moved to IEventService in VelraTix.Core.Events, replacing the old IMessageBroker. Health check screens cannot open until this view model compiles again. The goal is to get it building with the same behaviour as before: the same SNOMED option lists with the same terms and codes, and the same occupation search items. Whatever creates this view model should supply the new event service.

Today HealthCheckInformationViewModel builds many read-only option lists: family history of IHD and diabetes, relatives, the GPPAQ physical activity answers, smoking status, readiness to stop, cessation referral, nicotine replacement and exercise referral. Each entry calls SnomedCode with two arguments, a term and a code. The occupation loader also projects each occupation into a SnomedCode with x.Term and x.Code. The constructor takes an IMessageBroker, stores it in _messageBroker, and pulls that interface in from VelraTix.SharedLibrary.Events.Interfaces.

The build breaks because SnomedCode now requires a third value. Every two-argument call fails, including the target-typed new(...) forms in the smoking lists. The broker interface has also been replaced by IEventService in VelraTix.Core.Events, so the field type, the constructor parameter and the using directive all point at something that no longer fits. I am not certain what the third SnomedCode value represents. None of these hard-coded options has anything meaningful to put there, so I will pass an empty string everywhere. I prefer that to null, so the options never carry a null into code that may treat the value as non-nullable.

I could add a two-argument overload or a default parameter value to SnomedCode instead. That would shrink this edit a lot, but it changes a shared core type only to avoid touching call sites. It would also hide the new field from every other caller that probably should think about it. So I will keep the constructor as it is and update the calls here explicitly. For the broker, I will change only the type, to IEventService. I will keep the field name _messageBroker and the parameter name messageBroker so the rest of the class stays untouched. Renaming them can happen separately.

While I am in the usings, I will drop the Severity alias to VelraTix.Core.Models.Severity and the VelraTix.SharedPlatformLibrary.Validators import. I need to check that nothing left in the class still refers to Severity. I also need to confirm that HealthCheckInformationValidator resolves from the HealthChecker.Validators namespace, which stays imported. The calls this class makes on _messageBroker must still exist on IEventService with compatible signatures. That still needs a look, and so does every place that constructs this view model, which now has to pass an IEventService.

One edge case concerns how options are matched. If SnomedCode is a record or overrides equality, the new field takes part in comparisons. A saved or loaded selection that carries a non-empty third value would then fail to match its option from these lists, even when the term and code agree. I should check how selections are bound back to the lists, and whether matching goes by code or by whole-object equality. The same applies to the occupation items: they will carry an empty third value, and selected occupations are probably compared against them.

A test should pin down that every option list keeps its exact terms and codes in the same order, with counts unchanged. It should show that the occupation projection still maps Term and Code. The view model should be constructible with a fake IEventService, and anything it previously published should still go through that service. A round-trip test would also help: select an option, save, reload, and confirm the same option shows as selected. That would catch any equality problem from the new field.